Looking up the refunds, voids and cash-outs that point back to an original transaction gives callers the full entity type. The new MoMo Pay refund-hold, settlement and transfer-after-delivery work needs these rows in the lighter data shape used elsewhere, so callers can work with them consistently.

GetTransactionByOriginalTxnId runs a SELECT * on the "Transaction" table filtered by "OriginalTxnId" and ordered by "ID", and maps the rows to Transaction. The MoMo Pay flows being built around it (held refund requests, auto-settlement, transfers after delivery) probably expect TransactionData when they add up a transaction's refunds and voids, so today they would have to convert or query again. The least disruptive fix is to keep the SQL, the parameter and the ordering as they are and change only the mapped type to TransactionData. I prefer that over adding a second overload, because two methods that differ only in return type cannot coexist and would drift apart.

The risk is the existing callers. Any code that reads the list as List<Transaction>, or uses members that only Transaction has, breaks at compile time, and I still need to find and update those uses. Because the query is SELECT *, Dapper-style mapping only fills the TransactionData properties whose names match the columns, so I should check that the columns callers depend on are actually populated. A test should seed an original transaction with several child rows and assert that all of them come back in "ID" order with the key fields filled, and that an id with no children returns an empty list.